In WorldController, the parameter called `name` on SetShopStyle and InitializeGrid hides the inherited `name` property of MonoBehaviour. That makes it unclear, at each use, whether the object's name or the world's name is meant. Rename the parameter so its meaning is clear, with no change in behaviour.

WorldController derives from MonoBehaviour, which already has a `name` property for the GameObject's name. SetShopStyle(string name, WorldDataStyle style) stores the style in _currentStyle, calls InitializeGrid(name) and then clears _listCrops. InitializeGrid(string name) only forwards to _AdjustShopFront(name). Inside both methods the parameter hides the inherited member. It works, but anyone reading the code has to stop and check which `name` they are looking at, and the compiler or IDE may warn about the hiding. The value is the world or shop identity, so I'll call it `worldName`.

I'm renaming only the parameter, not the methods. C# callers pass it by position, so their calls stay the same. Any caller that uses the named argument `name:` would break, though, so I still need to search for those. _AdjustShopFront keeps its own signature. Behaviour is unchanged, so no new test is needed. Existing tests of the grid and shop setup should still pass.